In the markup extension code, the method that works out the target property type copies `target` into a redundant local alias, `provideValueTarget`, before reading it. The second name for the same object makes the method harder to read. It should read directly from `target`, with no change in behavior.

Today the method takes the `IProvideValueTarget` as `target` and throws `ArgumentException` if it is null. It then assigns it to `provideValueTarget` and reads `TargetObject` and `TargetProperty` through that alias. With a `Setter`, it takes `setter.Property`. Otherwise it tries `TargetProperty` as a `BindableProperty` and as a `PropertyInfo`, and derives `targetType` from whichever is set. The alias adds nothing because it is never reassigned. I'll delete it and use `target` directly. I won't rename `target` instead, because the null check already uses that name.

This is part of a wider naming cleanup. The display-size extension has the same alias, and other files have cryptic names like `el`, `reg1` and `beColumn`. I'll fix them the same way so the files stay consistent. Behavior doesn't change. A setter still wins, a CLR property still resolves through `PropertyInfo`, and a missing type still throws `InvalidOperationException`. Existing tests for setter, bindable and CLR targets should pass without changes.